In the unit-conversion helpers, the local variable that holds the chosen lookup table (the Imperial or the Metric dictionary, depending on whether the assortment is "US") is misspelled "spcificAssortment". The misspelling is repeated in several conversion methods, including ETIMInchtoMM and NominalInchtoMMDouble. It makes the code harder to read and to search. Other parts of the business-logic layer have similarly unclear local names and are being tidied at the same time. This should be a readability cleanup only. Conversion results and the behaviour of every method must stay exactly as they are now.

Each conversion method in this file does the same thing. It declares a local dictionary, points it at an Imperial table when assortment equals "US" and at a Metric table otherwise, and then reads from it. The mm-to-inch and inch-to-mm routines loop over InchtoMMString_Imperial or InchtoMMString_Metric. The mm-to-inch one parses each entry's Value, and the inch-to-mm one parses each entry's Key. ETIMInchtoMM calls TryGetValue on an ETIM table and returns "" when the key is missing. NominalInchtoMMDouble tries its double table first and falls back to parsing the input with the invariant culture. In every one of these the local is spelled "spcificAssortment", which is just a typo for "specificAssortment".

The fix is to spell the name correctly everywhere it appears. I could instead pull the repeated "if US then Imperial else Metric" choice into a shared helper, since the same shape appears at least four times with different element types. But the tables have two value types, string and double, so that helper would need generics or overloads. That turns a pure rename into a structural change, and a rename is what I'm after. I'm keeping it to the identifier so the result is easy to review and clearly changes nothing.

For edge cases, each rename has to stay local to its own method, so none of the new names can clash with a field or another local. The dictionary types stay the same: Dictionary<string, string> in the string routines and Dictionary<string, double> in NominalInchtoMMDouble. The tables chosen for each branch also stay the same. I also have to check that no occurrence is missed, because a single leftover "spcificAssortment" would fail to compile. Searching the file for the old spelling afterwards should return nothing.

Other files in the same namespace get the same treatment. In the template path code, "revvion" becomes "resourcesPath", because it holds MyGlobals.MyAssemblyResourcesPath and the last four characters are taken from it as the version. In the schedule setup, "pipeCatLabel" becomes "pipeLengthLabel", since it actually holds the label for CURVE_ELEM_LENGTH. In the coupling code, "husk0" and "husk1" become "multiPortTag" and "flangeTag", which match the multiport and flange category strings they are built from. The comments that mention those locals need updating too, so that "replace husk1 with husk0" reads in terms of the new names.

A characterization test would protect the conversion methods. It should cover ETIMInchtoMM with a known key and an unknown key for both "US" and a non-US assortment, checking the returned value and the empty string. It should cover NominalInchtoMMDouble with a value that is in the table and one that needs the fallback parse. It should also cover both direction routines with an exact table match. Outputs should be the same before and after the rename. The other files mostly need a clean build plus a quick check that the template path and the coupling-family swap still resolve the same names.